The editors project does not build because the style for the "Remove this row" button sets its transparent background through a dependency property that does not exist on the class it names. The style should compile and still give the button a transparent background.

The style for the row-removal button builds a list of setters: padding, a minimum width of 28, a transparent background, zero border thickness and the "Remove this row" tooltip. The background setter reaches for FrameworkElement.BackgroundProperty. In WinUI, FrameworkElement defines no Background property. It lives on subclasses such as Control, Panel and Border. Because that member does not resolve, the build breaks.

The button is a Control, and the padding setter already uses Control.PaddingProperty, so Control.BackgroundProperty is the right owner. It matches the style's target and its neighbours. I could move the brush into XAML or set it directly on each button instance, but that grows the change for no gain. The border setter spells out Microsoft.UI.Xaml.Controls.Control while the others use the short name. That mismatch is harmless and I leave it alone. After the fix, the check is that the project compiles and the remove button renders with a transparent background and no border.